Registering the screen control as a COM ActiveX control fails on runtimes that do not support type libraries. There, looking up the assembly's type library id throws. Registration should still finish and write the TypeLib key with the assembly's GUID.

Inside the TypeLib subkey, the registration function calls Marshal.GetTypeLibGuidForAssembly on the type's assembly and writes the result in braced ("B") form as the default value. On runtimes without type library support, that call throws NotImplementedException, so the whole registration aborts. When that happens the Control and MiscStatus entries may be left half-written.

The fix is to catch NotImplementedException only. In that case I read the GuidAttribute on the assembly and build the Guid from its Value, because for an assembly carrying a GuidAttribute that is the type library id. Using GuidAttribute everywhere would also work. Keeping the Marshal call first leaves behavior unchanged on runtimes that support it. If the assembly has no GuidAttribute, the fallback throws, which probably needs a look.

A test should call the ComRegisterFunction method on CWFDTSDKGuiContainer and check Control, MiscStatus "131457" and the TypeLib value "{d2b78b95-fab4-4cd8-a2cd-152b18ea0348}". It should then check that unregistering removes the CLSID key.